Several string properties on the database entities, including the PIN, the last BCS version of the battery value write, the licence key, the init vector and the bootloader version, carry nullable annotations that are out of step with the rest of the model. They probably cause compiler warnings. They should be declared like the other string fields, while the columns still accept null.

Right now `Pin` and `LastBatteryValuesWriteBcsVersion` are declared as `string?`. The same holds for `Lizenzkey`, `InitVector` and `Bootloaderversion` on the related entities. My reading is that the projects do not enable nullable reference types. If so, the `?` on a reference type does nothing useful and only triggers the warning about annotations used outside a nullable context. The doc comment still says `LastBatteryValuesWriteBcsVersion` stays null until a battery write records a version. So null has to remain a legal value, and the fix is about declaration only, not semantics.

The risk I need to check first is the `Nullable` setting and any `#nullable enable` in these files. If a nullable context is active, plain `string` would make EF Core treat the columns as required. That would produce a migration making them NOT NULL. In ASP.NET it could also bring in implicit required validation, for example on `Pin` next to its `MinLength(4)` and `MaxLength(10)`. A test should assert that the EF model still reports these five properties as nullable. Generating a migration afterwards should also produce no schema change.